When loading the contract preferences fails during an allocation, the manager leaves no instance. The matching release then drops a reference that a later, successful allocation took. Reading the list of account roots excluded from control also fails outright when there is no instance. Each release should balance its own allocation, and a missing preference should simply mean no excluded roots.

Today, when allocation fails to load the preference entity, the code sets `_instance` to null and returns without recording anything. Callers still pair every allocation with a release, though. So a later `FreeInstance` runs after another allocation has succeeded, sees a non-null `_instance`, and gives up that caller's reference, which can free the instance too early. The fix is a static count of failed allocations. `FreeInstance` uses that count up first: it decrements it and returns before touching `_instance` or `_compteurReferences`. I want the failure on the static side rather than as a per-instance counter, because a failed load has no instance to hold it.

One assumption sits under this: releases match failed allocations in order. That matters when failures and successes interleave, and it is probably fine for paired callers. The roots reader also dereferences `ManagerPreferenceContrat.Instance.EntitePreference` with no check. When loading failed it should return null, the same as an empty list, so I add a null check on `Instance` before the `IsNullOrEmpty` test. A test should pin down two things. First, a failed allocation, then a successful one, then one release must leave the instance alive with its reference intact. Second, reading the excluded roots with no instance returns null rather than throwing.